The two methods that set up the on-screen number keyboard for the "ask total number" and "do decomposition" states use generic local names: `components`, `clone`, `component`, `componentRecu`, and a local named `gameObject` that shadows the inherited property. When you read them you have to keep working out which object each name refers to. That matters here because the handlers are closures over these locals and run later, when a key is touched. Rename the locals so each one says what it holds. Behaviour must not change at all: the same colliders, listeners, handlers and drag axes.

Both preparation methods walk the `TouchClone` components under `m_Clavier`. For each key they destroy the `BoxCollider`, add a trigger `SphereCollider` with radius 0.5, clear the cloned-event listeners and the `Touchable.m_TouchDown` handler, attach state-guarded handlers, and set the `Dragable` drag axis. In the ask-total state the axis is zero. In the decomposition state it is (1, 1, 0). The logic is fine. The trouble is the naming. The array is `components`, each element is `clone`, the touchable is `component`, and the value holder is `componentRecu`. In the first method a local named `gameObject` hides the MonoBehaviour's own `gameObject` property. Anyone reading `gameObject.AddComponent` there could easily think it acts on the scene controller and not on the key.

I will rename by role. The array becomes `touchClones` and the element becomes `touchClone`. The key's object becomes `keyObject`, which ends the shadowing. `component` becomes `touchable` and `componentRecu` becomes `valuableNumbers`. I apply the same names in both methods so the parallel structure stays easy to compare. The `sphereCollider` and `encapsulatedTouchClone` names in the decomposition method already say what they hold. I leave them as they are, even though `encapsulatedTouchClone` is only an alias of `touchClone`. Removing that alias would be a structural refactor of the closures, and I want this to be a pure rename.

The closures are the part that needs care. The ask-total touch handler captures `touchClone` and reads `touchClone.gameObject.GetComponentRecu<ValuableNumbers>()` when the key is touched. The decomposition handler captures both `encapsulatedTouchClone` and `touchClone`. Each local is declared inside the loop body, so every iteration already gets its own captured variable. The rename keeps the declarations where they are, so each handler still binds to its own key and not to the last one in the loop. I also need to rename every use inside the lambdas. A missed reference would either fail to compile or, worse, pick up the inherited `gameObject` property if I had renamed `gameObject` carelessly. That is why `keyObject` has to replace it everywhere in the first method.

I considered a wider refactor. The collider swap and the handler reset are copied in both methods and could move into a shared helper. That would change the structure, and it is not what was asked, so I keep the change to names only. The existing comments stay as they are. They describe the behaviour, not the variable names. They cover the deferred `Destroy`, clearing handlers so they do not stack, checking state at touch time, and rounding float values.

Nothing outside these two methods should need editing, because every renamed identifier is a local. The fields and types stay the same: `m_Clavier`, `m_State`, `m_EvtCloned`, `m_TouchDown`, `m_DragAxis`, `SetTotalNumber`, `SetState_DoDecomposition`, `Feedback_Coroutine` and `FeedbackTimed_Coroutine`. I should still check that no leftover reference to the old names survives in the middle of the decomposition listener, which I am not touching.

For verification, a compile confirms that no stale names remain. A play-mode check should confirm the behaviour is identical. In the ask-total state, touching a key sets the total to the rounded `ValuableNumbers.Value` of that specific key and moves to decomposition. In the decomposition state, tapping a key starts the timed feedback on that key, and dragging clones still triggers the cloned-event handler. Keys should have trigger sphere colliders and the expected drag axes in each state.